There is no test that part stock counts survive a save and reload. Nor is there one showing that using a part with none in stock is refused while a part that needs no stock can still be used. Both behaviours are wanted, and a regression in either would silently break building with owned parts.

The store tests already check saved state, such as encryption with the device guid, but not the per-part stock kept by InventoryItemStockDataManager. The catalogue gives block 100 no cost, while 101 costs money and 102 costs gems. So the plate (101) should refuse Consume at zero, and block 100 is probably always consumable. I want one test to pin down Consume refusing at zero and accepting after stock exists. It also needs to show that two Increase calls followed by one Consume leave one, and that after Flush and a relaunch Get still reports 1 for the plate.

I also want Has to be true for the plate and false for the armor block, which was never stocked. After the relaunch I fetch the block set again rather than reuse the old Block objects, since lookups should match by id on fresh instances. It is worth a look whether stock is keyed by id or by the object itself. The test relies on GameRun.Relaunch reloading from persisted data, not from memory.